In the print options grid, pressing Space on a cell in the print checkbox column flips the checkbox twice, so it appears to do nothing. Space should toggle that checkbox exactly once, as it does in the other columns, so keyboard users can select items to print.

Right now grdPrint_KeyDown catches Space whenever there is a current cell and calls TogglePrintOption for that row and column, then sets e.Handled. The print column is a checkbox column, though, and the comment I'm updating will note that for it the grid itself raises CellClick on Space. That click probably goes through the same toggle logic, so the state flips once from the click and once from our handler and ends up where it started. Setting e.Handled evidently doesn't stop the grid's own behaviour.

The smallest fix is to leave the print column, ADX8Dlg_Define.PCol_Print, to the grid and skip our handler there. I could instead drop the CellClick route for the checkbox, but mouse clicks rely on it, so narrowing the KeyDown condition is safer. The other columns keep their current Space handling. A test should press Space once on a print cell and on another column's cell and check that each changes state exactly once.